The object settings dialog does not reliably show the object it is opened for. Callers assign the object after they create the dialog, but the dialog picks up whatever object was set at construction time, so it can show a previous object or nothing at all. It also shows every property of the object in a generic grid and applies edits straight away, so Cancel cannot undo them. The dialog should show the object's on/off flags and its priority (0 to 3) for the object actually handed to it, and apply only the changed values, and only when the user confirms with OK.

Today ObjectSettings passes a PropertyGrid to the OkCancelForm base constructor, with SelectedObject set to the static communicationObject. That expression runs when the dialog is constructed, and the window title is set in the constructor only if the object is not null. Callers set the static CommunicationObject after creating the dialog, so the grid is bound to a stale or null object. Because a PropertyGrid writes into the object as you edit, Cancel also leaves the changes in place.

I want to read the object when the form loads, not when it is built. So I am giving the base a CheckedListBox instead, through a private constructor so I can keep a reference to it. In OnLoad I set the title and fill the list from the object. The flags follow ObjectFlagType, whose names match the CommunicationObject properties, so I loop from CommunicationEnable up to, but not including, Priority and read each bool property by reflection. This relies on that enum order and on the names matching, which is worth checking. Priority is a byte, so it gets its own NumericUpDown with a Maximum of 3 in a bottom row with a label. I call SetChildIndex on the row so it docks under the list; I still need to check that this order works with the layout OkCancelForm builds. I also make the dialog smaller.

Writing happens in OnFormClosing, and only when DialogResult is OK. I set a property only if its value differs from the current one. Setters on CommunicationObject probably do more than store a value, so untouched settings should not be pushed again. Tests should check three things. Opening the dialog after assigning the object shows that object's flags and priority. Cancel leaves every property unchanged. OK with one flag toggled sets only that property, and priority is written only when it changes.